When the config file holds a value the app cannot parse, such as a non-numeric barcode_keystroke_interval, the Configure dialog should still load every setting after it and save them all when the user accepts the changes. A config barcode that names a key with no "=value", like "%config%ftpu", should be rejected the same way "%config%ftpu=scanner" is, and should not crash. Neither case has a test today, so a regression could quietly drop a user's later settings or break scanning on a malformed barcode.

The main-form tests already have helpers for this. StandIn.Start brings up the fake server, UseConfigCopy writes a temporary config with chosen key/value pairs and returns its path, and RestoreConfig runs in a finally block to put things back. Dialogs.Answer drives the modal dialogs. I want to pin down that one unreadable option does not stop the configure form from reading the options after it. So I put barcode_keystroke_interval="abc" before network_timeout="5000", open Configure from configureMenuItem, set ftpHostTextBox, click closeMenuItem, and answer Yes to what is probably the save prompt. I then read the file back and check that network_timeout still has 5000 and that ftp now holds the new host.

The order of the keys matters. If the bad value came last, the test would pass even if loading stopped at the first parse failure. I check both values in the saved file, not just the new host, because a loader that gives up early would probably write network_timeout back empty or leave it out. Whether the production loader already skips bad values, or needs to be fixed, still needs a look when the test runs.

For the barcode side, the existing test checks that "%config%ftpu=scanner" returns false from UpdateConfiguration. A key with no "=" is a nearby edge case that could hit a split or index error. I add that case next to it and expect false, not an exception. Both additions are test-only unless they show a real failure.